Several scan-board send paths misbehave. Some bin sends and the solid-parameter send ignore the caller's public/equipment/broadcast choice and always go out the default way. Frequency data in multi-mode goes out twice. A card with no temperature calibration info crashes the scan-board send. Timing values above the upper bound collapse to a tenth of it. The gamma half-step flag is set for almost any fractional hundredths digit. Each send should reach the chosen targets once, tolerate missing calibration info, keep the real cap, and flag gamma only from .5 upward.

Several send loops iterate over binPackAge and call dataAccessor.SendData(item, true). This happens in the serial path, the frequency path, and a few other bin-sending paths. Their enclosing methods already take isPublicD, listEquip and isBroad, but those values never reach the accessor. SolidParam has the same problem. It builds its 0x01000011 package and then calls SendPackage with a hard-coded true and clientTimeout 15000. So when a caller picks specific equipment, the send still goes the default public way. The fix is to forward isPublicD, listEquip and isBroad everywhere. In SolidParam the 15000 timeout must stay as it is. A test should pass a chosen equipment list and check that every recorded target carries that same list instance. For SolidParam it should check the exact (false, chosen, true) tuple.

In SendFrequencyData, the multi-mode branch calls chip.InitParam(Freq) and then this.SetMutiModeData() with no arguments. That call clears binPackAge, builds and sends its own batch, and sets isSaveFile to false. Execution then falls through to SaveCommand("Freq_Three.txt") and the shared send loop, which sends that leftover queue a second time. I could clear binPackAge after the call instead. But SetMutiModeData already builds, logs and sends on its own, so the clean option is to return its result directly. I'll pass false plus the caller's target arguments so it also respects the target choice. A test should expect 0x02000000 to appear once, not twice, with InitStates still holding only Freq.

The temperature block reads card.TempCalibrationInfo.ThermaCalEn before any null check. A card without calibration info therefore throws here, even though the checks that follow use null-conditional access on card and ConstData. I'll read it null-conditionally and fall back to a byte of 0, so such a card starts with the enable bits cleared. The later code can still OR in other bits, such as the low-gray correction enable. A test should null out TempCalibrationInfo, expect Success, and expect 0x02 in the byte at 0x020001F9.

The time clamp is a plain mistake. Values above 100000 are set to 10000, so anything just past the limit drops to a tenth of it. The cap should equal the trigger point, 100000. The lower clamp to 1000 is untouched. One edge: a value of exactly 100000 is not clamped and passes through as before.

The gamma flag appears twice, once in the per-gamma loop and once in the single-value path. Both compare gammaValue*10 minus its truncated byte against 0.05. The comment next to it says 2.26 should set the flag and 2.24 should not. With 0.05, though, 2.24 gives a fraction of 0.4, which passes, so nearly every non-round value sets 0x40. The threshold has to be 0.5 in both places, and the comment should say 0.5. At 2.25 the scaled value is 22.5, which sets the flag. Values whose scaled form lands just below an integer through floating-point error might truncate oddly. That behaviour already exists and is probably worth a look, but it is out of scope here.

Other files may call these methods or the changed accessor overloads, and those callers still need checking. I also have to confirm that every SendData and SendPackage call site I touch accepts the forwarded arguments in the expected order.